Level files store numeric attributes like a bumper's force using whatever culture the machine runs under. A level saved on a machine that uses a comma decimal separator does not load correctly on one that uses a period, and the reverse is also true. Levels should save and load the same numbers on every machine, whatever its regional settings.

Right now the Bumper constructor reads the "force" attribute with float.TryParse, and WriteXML writes it back with force.ToString(). Both use the current culture. The code comment says this is fine because reading and writing match. That only holds when the same machine does both. Say a German-locale machine writes "100,5". A machine using a period as the separator may misread that string or reject it. If TryParse fails, force falls back to 100f without any warning. So values get changed quietly instead of causing a visible error.

I'll make parsing and formatting both use CultureInfo.InvariantCulture, with NumberStyles.Float on the parse side. The same fault exists for mass, speed, radius, the x and y positions and the other float attributes, so every one of them needs this fix. Otherwise a file would end up with some fields in one format and some in another. Levels already saved with comma decimals will probably stop parsing and take the default values, and that needs a look. A test should set a comma-decimal culture, save a fractional force, reload it under another culture, and check the value comes back unchanged.